The card-throwing code in the AI turn logic of GameController uses confusing local names. The instantiated card on the table is called "cardy" everywhere. In the opening-card branch, "card" holds the record added to the shared ThrowCards list. In the other branches, "card" holds the chosen prefab from the hand. The same name means two different kinds of thing depending on the branch, which makes the code hard to read and easy to get wrong when editing. The names should be consistent and descriptive across all branches, and game behaviour must not change.

In each branch of this method the AI picks a card from its hand and instantiates a copy off-table at the seat's edge. It tweens the copy onto the table, adds it to ThrownCardsPlayer1, 2 or 4 by turn, and records a UGC2.throwCard entry with card, team and player in UGC2.Instance.ThrowCards. The spawned copy is held in a local called "cardy" in all three branches I'm touching. The opening-card branch, where rand indexes player, builds its throwCard record in a local named "card". The branches that run when PartneriAliyorMu holds and when Control(dir, player) finds a card use "card" for the prefab returned by PartnereUygunKartBul or Control. They name their record "throwCard".

The trouble is only in the naming. "cardy" says nothing about the object being the instantiated copy, as opposed to the prefab. "card" is a GameObject prefab in two branches and a UGC2.throwCard in the first. Anyone moving code between branches, or adding a new seat case, can easily assign the wrong thing. The branches are near copies of each other, so matching names matter all the more.

I'll rename "cardy" to "thrown" in every branch, since it is the card that has been thrown onto the table. In the opening branch I'll rename the record from "card" to "throwCard" to match the later branches. After that, "card" always means a prefab from the hand, "thrown" the spawned copy, and "throwCard" the record. I also considered folding the repeated per-seat blocks into one helper that takes the prefab and turn. The duplication clearly invites that. But it would change the code's structure and mix a refactor into what should be a pure readability fix. It is also easy to slip a coordinate, or the differing ScaleTo z values (.2999999f in the first two branches, .30f in the Control branch), while merging. I'm keeping this to renames only and leaving the structure as it is.

Some things have to stay exactly as they are. In the opening branch, player[rand] still supplies the prefab for Instantiate and for the joker check that decides whether UGC2.Instance.firstThrowCard is set. player.RemoveAt(rand) still happens last. The record's team and player are still set from team and turn, and the record still goes into ThrowCards. Only its local name changes. Every Instantiate position, MoveTo, ScaleTo and RotateTo target, the CardHasSailed call and the per-player list additions stay identical. A turn value with no case still leaves "thrown" null, as "cardy" was before. So the record gets a null card in exactly the same situations as now.

There is a scoping risk to check. In the opening branch, the new name "throwCard" must not clash with another local in the same scope. The later branches declare their own "throwCard" inside their own else-if blocks, so separate scopes should be fine, but the compiler will confirm it. This is a partial class, so I'll also search for any other use of "cardy" in this method or nearby partial-class files that these hunks don't cover. A leftover reference would either fail to compile or, worse, bind to something else.

Since behaviour should not change, a test should pin down equivalence. Start with a clean compile. Then, for each branch and each of turns 1, 2 and 4, check that the thrown copy ends up in the right ThrownCards list. The ThrowCards entry should reference that same instantiated object with the expected team and player. For the opening branch, firstThrowCard should follow the joker and no-trump rule as before. In practice, one played round per trump mode with the AI seats throwing should show the same animations and scoring as now.